Each Windows integration test class (SQL Server, IIS over WinRM, the WinRM services, Cerberus) repeats the same setup in its constructor and Dispose. It creates a temp directory, puts the agent's vault inside it, generates an ECDSA key and a test CA, sometimes with a root and an intermediate, and passes the CA, key and chain PEM to every issuance call. It then tears all of that down by hand. The copies already differ from each other, and every new test class has to copy them again. The tests should only state what they actually depend on and leave the shared workspace and test CA to the agent fixture.

Today SqlServerTests holds a temp directory from Directory.CreateTempSubdirectory("sqlserver-"), builds an AgentUnderTest with a "vault" subfolder under it, and makes a self-signed "CN=Test CA" with an ECDsa P-256 key and a basic-constraints extension. It calls _agent.IssueAsync(_ca, _caKey, pem) in each deploy test. The host directory also sits under _directory, and Dispose frees the CA, the old certificate and the key before deleting the directory. CerberusTests and WinRmServicesTests have almost the same code. IisWinRmTests adds a root above an intermediate. This is pure duplication, and the cleanup order matters in every copy: the agent has to be disposed before the directory is deleted.

I want AgentUnderTest to own the temp directory, the vault inside it, and the CA it issues from. I'll add a static factory, InTempDirectory(prefix), with an intermediateCa option for the IIS case. Each test then needs only one field initializer. I'll add a parameterless IssueAsync that signs with the agent's own CA and uses its full chain. I'll expose Directory so host folders can still live next to the vault, and Ca.Certificate so the IIS test can assert on the intermediate thumbprint. I could move the CA setup into a shared base class instead, but the agent already gets disposed in every test, so it is the natural owner and cleanup stays in one place. The IIS chain-mismatch test still needs to pass a chain that holds only the intermediate. So IssueAsync has to accept an optional chain PEM override, and the call becomes IssueAsync(_agent.Ca.Certificate.ExportCertificatePem()).

In this file, Dispose shrinks to disposing the agent and _old, and StartAsync builds the host path from _agent.Directory. The System.Security.Cryptography using goes away. The agent's Dispose must now delete the directory recursively after releasing the vault, and it must dispose the CA certificates and keys. I need to check the order carefully, because the hosts run in "host" under the same directory and are disposed earlier through await using. The thumbprint-mismatch test that passes new string('0', 64) behaves the same, since only the issuance call changes.

No new test is strictly required. The existing deploy tests are the check: the issued thumbprint must match what SQL Server serves, the IIS "CA" store must hold exactly the intermediate, and the WinRM test's *.clmbak search under the host's files folder must still find nothing. If the fixture's CA differs from the old inline one, for example by missing the CA basic constraint, these tests should fail, which makes them a reasonable guard.